The button helpers in the tab-control classes use confusing parameter and local names. A parameter of type Button is called `buttonName`, and in one handler a local `button` is the sender, not the button being cleared. Other handlers call the sender `prtgApplyButton` even when it has nothing to do with PRTG. A reader can easily confuse the two buttons. The names should make it clear which button is being recoloured or cleared and which one supplies the font, colour and bounds for drawing. Behaviour must not change.

In DiscoveryResultApplyEnabledChanged and DiscoveryResultApplyPaint, the parameter `buttonName` is actually a Button, and that button's Text is cleared. In the paint handler, a local named `button` is the cast sender. Its ForeColor, Font and ClientRectangle are used for DrawString. Because of this, the word "button" points to the wrong object. I'm renaming the parameter to `button` and the local to `senderButton`, so each name says what the object is. I'm not merging the two buttons into one. They are probably the same control in practice, but the signature keeps them separate, and this is meant to be a rename only.

The same pattern appears in sibling classes, so I'm applying it there too for consistency. EnabledChanged and ButtonPaint get the same renames, along with ButtonPaint's doc comment. AddToPRTGApplyEnabledChanged and AddToPRTGApplyPaint get the parameter rename. GroupsManipulationApplyPaint's `prtgApplyButton` becomes `senderButton`. While I'm here, I'm also fixing the "fith" typo in the SetLabels doc comment.

Every call site passes these arguments by position, which I still need to check. If so, nothing else breaks. A test should confirm that the passed button's text is cleared and that the label is drawn using the sender's properties, just as before.